Many methods on the accounts API client hand back an untyped object instead of the response the endpoint actually returns. This affects the sales invoice paging, header, memo and memo-recipient calls, the dashboard status calls and SavePeriodDescriptionHOBInvoiceGroup, among others. Callers have to cast or re-parse the results, and mistakes only show up at runtime. GetAuxByGlrIDGltIDAndIdrId also claims to return HOB billing lines, but the endpoint returns recharge/recovery auxiliary lines. Each of these calls should return its real typed result, with the client class and its interface in agreement, so callers get compile-time checking.

Right now a group of methods in this AccountsAPI client is declared as Task<object>. ChangeSalesInvoiceAtrribute, CreateSalesInvoiceMemo, GetEntitySalesInvoiceDetailsByInvIdAndCoyIdPaged, GetEntitySalesInvoiceHeaderByInvId, GetEntitySalesInvoiceLinesPaged and GetEntitySalesOrderInvoicesList are among them. So are GetSalesInvoiceMemoRecipient and GetVesselSalesInvoiceMemoRecipient, GetSalesOrderInvDashboardDetByStatus, GetSalesQuoteOrderInvStatusCount, SavePeriodDescriptionHOBInvoiceGroup and SearchInvoiceBasicServiceItemsPaged. Each one calls PostAsJSon<object, …> or Get<object>, so the JSON body probably deserializes into a loose token or dictionary. Every caller then has to re-map it by hand. The methods around them in the same class already use concrete types, for example ChangeVesselSalesInvoiceAttribute returning a Dictionary and CreateVesselSalesInvoiceMemo returning bool. That makes these object-typed ones the odd ones out.

GetAuxByGlrIDGltIDAndIdrId is a different kind of problem. It is typed, but with List<HOBBillingLinesByHBIIdResponse>, which doesn't match what the endpoint sends. The auxiliary lines it returns belong with recharge/recovery lines, so I'm retyping it to List<RechargeRecoveryLineAuxiliary>. With the wrong type, properties that don't line up would probably come back as defaults with no error, which is worse than object.

The fix is to change only the response generic argument and the declared return type. The route strings and request parameters stay as they are, and most requests stay as object. I'm deliberately not tightening the request side in this pass. Doing both at once would widen the set of broken call sites, and request typing can follow separately. I'm also not adding a separate typed wrapper next to the untyped method. Keeping two paths to the same endpoint would leave the object version in use forever.

I picked the types to match how sibling endpoints are shaped. The paged endpoints use PagedResponse<List<T>>, as GetSalesOrderInvoicesByProjectId and GetVesselSalesInvoicePagedList already do. The memo-recipient calls use UserSearchResponse, and the memo creation call returns bool like its vessel counterpart. GetSalesQuoteOrderInvStatusCount becoming a PagedResponse of count rows is the one I'm least sure of. I still need to check the actual response body for it, and for the header and HOB period-description calls, before settling on the shape.

The interface has to change in step with the class, or the build breaks. The same cleanup is going into the SSFinanceAPI and AccountServiceOMNI clients. The bigger follow-up is callers. Anything that received object and cast it, ran it through a JSON converter, or read it with dynamic will now fail to compile or behave differently. I need to go through those and remove the manual conversion. Mocks or fakes of the interface will also need their return values updated.

There are edge cases to watch. If the server ever sends null, or an error body, for the bool or list responses, deserialization into a concrete type could throw where object used to accept anything. That is worth checking against how PostAsJSon handles failures. Tests should deserialize a representative JSON payload for each retyped endpoint into its new type and assert that key fields are populated. This matters most for GetAuxByGlrIDGltIDAndIdrId, where the point is that fields which used to be dropped now come through. A check that the interface and implementation signatures match would catch any drift.